Algorithmic orders sent from the trade controls drop the open/close and covered selections that the user picks. Regular orders already carry them. Algo orders should send the user's OpenClose and IsCovered choices too, so position effects are correct for options and covered trades.

Right now the algo branch builds its request object from Symbol, SelectedSide, InstructionId from InstructOrderModel.Content, and the algo parameters (aop). It never sets OpenClose or IsCovered. The doc comment on DoOrder even says the algorithmic order carries neither of them, while the normal request does. So whatever the user chooses for open/close or covered is silently lost on algo submissions. The fix is to assign both properties from the control's current OpenClose and IsCovered values in that request initializer. I also need to rewrite the DoOrder comment so it no longer claims the algo path omits them.

The component trade control under the Trade namespace builds the same algo request with algoParameters and has the same gap, so it needs the identical two assignments. A test should submit an algo order with non-default OpenClose and IsCovered values and check that both arrive on the request object passed onward. It should also check the default values still pass through unchanged.